Duration parsing misbehaves in two ways. It runs even when duration is disabled, no duration selection exists, or the data table is too narrow, so writing the duration columns can fail. It also keeps a duration when the last condition in a group fails. The duration should be filled only when fully configured and every condition matches.

The guard at the top of GetDuration joins its three tests with AND. It returns null only when IsDurationField is false, DurationSelect is null and the column count is not 10, all at once. So it carries on when just one of them is off. That includes a table with too few columns, where writing columns 9 and 10 probably throws. I want any single failure to stop it. I'll switch to OR and use a count of at most 10, so the method only proceeds with 11 or more columns. I'll also reword the comment where the DataTable row is built, so it says those columns are written only when the table is wide enough.

The second bug is in the group loop. A non-message field only sets `condition`, and a false value is acted on at the start of the next step. When the failing field is the last step, no next step comes, and the duration found earlier survives and breaks out of the search. I'll clear the duration after the inner loop whenever `condition` is false, and update the comment to match. Tests should cover a 10-column table returning null, each flag turned off on its own, and a group whose final condition fails falling through to the next group.